There is no test yet for what happens when the asset host has no tables. Tapping start should show the retry message, and pressing OK should ask the host again. Today every test that starts the program requires that it reach the name input or the lobby. That makes this failure path impossible to drive from a test.

StartProgram in the test base does several steps in a row. It sets the config with GuestLogin plus any flags, resets GameApp's private _Initialized field, loads UpdatePage, waits for StartPageStartIn(Clone) and clicks it. Then it asserts that NameInput or MainPage appears. A test for a host whose assetMap.txt returns 404 must stop right after the tap and look for MessageBoxOK. The final assertion would fail first, because the retry box shows instead of the name input.

I will split off the steps up to and including the click as TapStart, taking the same flags. StartProgram will call TapStart and keep its assertion, so existing callers behave as before. In the other test class I will do the same kind of split. StartAgain's reset of ABAssetModel's static _Initialized and its log clearing will become ForgetHostTables. The new test deletes the bundles folder and calls ForgetHostTables and TapStart. It checks for the retry message with string 10 and the 404 line in the log. It then restores a bundle, clicks OK, and expects NameInput along with a 200 fetch.